In the sample app, after an Ethernet terminal connects in server (listen) mode and then disconnects, choosing Ethernet server mode again on the same port should start listening again so the terminal can reconnect. Today this reconnect does not work, so the terminal cannot come back without restarting the app.

When the Ethernet connect path runs, the app closes and nulls any existing m_client, then reads txtIPAddress and txtPortNumber and starts listening. It never stops a listener left over from an earlier session, so m_server from the first connection is probably still bound to the port. When the user reconnects on the same port after the terminal drops, binding a second listener probably fails, and the app cannot wait for the terminal again. I'll stop and null m_server next to the existing m_client cleanup, in both places where that cleanup sits. I'm not reusing the old listener, because rebuilding it from fresh field values keeps the flow simple and correct even if the address or port has changed.

The test extends the server-mode scenario. After the first ConnectAndAsk, the terminal executes "disconnect" and the close dialogs must contain "Device disconnected. Please reconnect". Then it chooses Ethernet server again on 127.0.0.1 with the same port, restarts the terminal against that port, and checks that ConnectAndAsk succeeds. This pins down reconnecting on the same port.